When the server rejects a sign-in, for example because the account is bound to another device, the client keeps attempting to reconnect and authenticate. It should stop retrying after the rejection and stay out of the loaded state, so players are not stuck in a hidden retry loop.

Right now the failure callback of the authenticate request only calls onFail with the "Authenticate failed" message. Nothing records that the server actually refused the credentials, so the reconnect logic treats it like any dropped connection and tries again. I'll set CredentialsManager.IsAuthFailed in that callback, and set IsConnectionBlocked when the code is CustomErrorCode.UserBlocked. Both get cleared when authentication succeeds, so a later good sign-in isn't held back by a stale flag. The reconnect path probably has to check IsAuthFailed before retrying, and that still needs a look.

The test makes the stored DeviceId differ from the client's so the server rejects the sign-in. It wraps the Authenticate handler to count calls, using Interlocked because the handler may run on another thread. It waits for IsAuthFailed and runs 300 frames. Then it asserts exactly one authenticate attempt and that LoadingManager's DoneLoading is still false.